The preference keys and default limits in the shared Constants class use inconsistent shouting-case names with prefixes such as PREFS_KEY_SF_ and even the typo PREFES_KEY_. This makes them hard to read and easy to mistype. We want consistent, readable PascalCase names that make clear which entries are stored-setting keys and which are default values. Every view model that reads these settings should use the new names, and no setting's behaviour should change.

Right now fetchUserPreferences in this special-function view model checks Application.Current.Properties for the max and min battery-volt keys and casts any stored value to double. When a key is missing, it falls back to MAX_BATTERY_VOLTS or MIN_BATTERY_VOLTS. If the low limit ends up greater than the high limit, it resets both to the defaults so the colouring bands never invert. That logic is fine. The problem is the naming: PREFS_KEY_SF_* for keys, bare MAX_/MIN_ names for defaults, and PREFES_KEY_COOL_TEMP_WARNING with its typo.

I'm renaming in the Constants class so that keys end in KeyName and defaults end in Value, for example MaxBatteryVoltsKeyName and MaxBatteryVoltsValue, then updating every reference. I'm not adding aliases or keeping the old names beside the new ones, because two spellings of the same key invite drift. In this file only identifiers change: the casts, the swap check, and the fallback order all stay as they are.

The key string values must stay exactly as they are. Otherwise settings users have already saved stop being found, and everyone silently drops back to defaults. Other consumers need the same update: the settings page view model, for the coolant, oxygen and battery entries, and another special-function view model that refers to the coolant key unqualified, probably through a static import that needs checking. While in the settings file, I'm also removing a now-unused Views using. A test should save custom battery limits under the key, reload them, confirm they are read back, and confirm that swapped limits still reset to the defaults.